The tests for the drum-sheet loader repeat the same two steps in every case: build a DrumFile, then create an Anasyssheet and call LoadMidi on the saved bytes. That duplication makes each test noisier than it needs to be, and if the way the host program loads a file ever changes, every test has to be touched. The Groove fixture is also exposed beyond this test class for no reason. I want the loading steps written once, the fixture kept private, and the comment on the rounded-equality comparer to state its unit and tolerance accurately.

Right now each test in this class opens with a new Anasyssheet, then a LoadMidi call fed from Save() on either Groove() or a locally built DrumFile. I count the pair in seven tests: the plain groove split, the meta-event case, the tempo rescale, the mid-file tempo change, the signature change, the triplet in a 6/4 bar, and the file without tempo or signature. The pair is identical each time, and the only thing that varies is which DrumFile goes in.

The need is readability and a single point of truth. The tests are about what the sheet produces, such as Out_Normal_Hands, Bars_List, TimesignalList and Tempolist. The loading boilerplate distracts from that. If the host program's load sequence changes, for example an extra setup call before LoadMidi, the tests should follow it in one place. So I'll add a private static helper that takes a DrumFile, creates the sheet, calls LoadMidi(file.Save()) and returns it. Its doc comment will say it loads the file the way the host program does, which is the whole reason it exists.

I considered alternatives. A shared field set up in the constructor doesn't work, because each test builds a different file. An extension method on DrumFile would reach outside this class for something only these tests use. Having Groove() return a loaded sheet would not help the tests that build their own files. A plain private static helper taking the DrumFile fits all seven call sites. Every test still declares its sheet as an Anasyssheet local, so the assertions stay exactly as they are.

Groove() is currently internal static. Within this file only tests in this class call it. Whether anything else in the test project calls it still needs a quick search. If nothing does, making it private states the intent and keeps the fixture local. If something does turn up, it either stays internal or that caller moves.

I'll also correct the summary on RoundedEquality. It says absolute times are compared "to the microsecond". The expected values in the mid-file tempo test (0, 500, 1000, … 2750) are milliseconds, so the comment is ambiguous about the unit. I'll reword it to say the times are in ms and are compared within 1e-6 ms. Before I commit to that wording, I need to check the comparer body to confirm its tolerance really is 1e-6. It isn't part of this edit, so the comment must match what it actually does.

There are no behavioural edge cases, because the helper does exactly what the inline code did, in the same order. The thing to watch is that no test depended on touching the sheet between construction and LoadMidi, and none of them do. No new test is needed; the existing suite itself pins this down. All seven tests must still pass unchanged, with the same assertions on notes, bars, tempos and absolute times. That shows the refactor is purely structural and the helper reproduces the host program's loading path faithfully.